Tests in more than one file need to capture what Debug.Log prints while test commands run, and some also need the example's Assets folder path. Today both are buried: the capture helper is private to a single test class, and the Assets lookup only exists inside ResetWithExampleAssets. Both should be shared test-host helpers, so that other tests can reuse them instead of copying the code.

At present ResetWithExampleAssets walks up from AppContext.BaseDirectory until it finds example/Assets, and the path it builds goes straight into Engine.Reset with Persistent, so nothing else can get at it. One test now wants to copy a real file from there (Resources/tempjson.json) into the data folder before loading the Tools scene. I pull the directory search out into a public ExampleAssets that returns the path, and ResetWithExampleAssets calls Reset and then Engine.Reset with that result. The walk-up loop has no stopping condition, so it relies on the folder existing somewhere above the base directory, just as it does now.

The Logged helper lives privately in one test class. It swaps Console.Out for a StringWriter, runs the commands, restores the console, and returns the text. It moves into TestHost as a public method that calls Do directly. That class's own copy goes away, and its callers, including PostToken, switch to TestHost.Logged. A sync test elsewhere also reads "[sync]" lines through it. The console is not restored if Do throws. That is unchanged, and it still needs a look.